The system-parameter business class can only read one parameter value at a time by its ID. The timetable screens need every parameter (ID and value) at once, and they build the class with a mode argument, which it does not accept today. Both should work.

Today the class has only Doc_tham_so. It runs a scalar query on htThamSoHeThong for one ID_tham_so and returns an empty string when the value is missing or null. It has no constructor of its own, so VB supplies the parameterless one. The new scheduling code calls it as New ThamSoHeThong_BLL().Doc_tham_so(...). The callers that need the whole table also construct it with an integer mode, and that mode is always 1. I could make those callers loop over Doc_tham_so, but that means knowing every ID and making one round trip per ID. A single query that returns ID_tham_so and Gia_tri ordered by ID is simpler, and the callers can look values up from the table.

Because only one mode exists, New(mode) can ignore its argument. Declaring any constructor removes the implicit parameterless one, so I have to add an explicit empty New() to keep the scheduling code compiling. An empty parameter table simply gives an empty DataTable. A test should check that the loader returns the two columns ordered by ID_tham_so, that both constructors work, and that Doc_tham_so still returns an empty string for an unknown ID.